The body-type and shape-type names are inconsistent across the game objects. The anvil still asks for a round movable body with a round shape. Every physics object should use one clear, shared set of names, so that each constructor says plainly which body it gets.

The anvil constructor passes cPhyBodyType.roundMovable and cShapeType.round to its base. Other objects use their own variants, such as yesPhysics with circle, or Dynamic with Box. Each spelling encodes the same two ideas, and that is the real problem. The physics plane base now builds its body from just two questions: is it Dynamic (otherwise Static), and is the shape CircleCollider (otherwise a box of the plane's size). An anvil that wants to fall and roll therefore maps to Dynamic plus CircleCollider. In that case the circle's diameter comes from scale.Y, which is 54 for the 128 by 54 anvil.

The file also imports FarseerPhysics.Factories. It appears to have no remaining use here, since the base now builds the body, so I drop it. The character, moving block and flamethrower get the same renaming. A test should build a cYunque and check that its body is dynamic and its fixture is circular.